The withdraw screens and their entrance screen still raise and listen for events through the old enum cast (TPEventConstants) while other code, such as the SDK manager, uses a separate CommonEventType set. All event traffic should go through one consistent set of int ids, so the WeChat withdraw close keeps restoring the entrance screen's ad and tip.

This withdraw screen raises its close event from two places: OnBackClick, which calls RemoveFromSuperView and then triggers the event, and Dismiss, which triggers it before base.Dismiss. Both places use (int)TPEventConstants.OnWithdrawClose. The dispatcher matches listeners by int id and by the trigger's argument types. So what matters is that the id raised here matches the id the entrance screen adds and removes for OnWithdrawClose. That screen is moving to TPEventConst.EVENT_WX_WITHDRAW_CLOSE and the Alipay screen to EVENT_ZFB_WITHDRAW_CLOSE. If I leave this screen on the old cast, the ids will probably stop matching, and the ad and tip will never come back after closing.

I am only swapping the id at both trigger sites. The known double raise through Dismiss plus OnBackClick stays as it is, and I am not changing that behaviour here. A test should check that closing this screen runs the entrance screen's OnWithdrawClose through the new id. Any remaining users of TPEventConstants or CommonEventType still need a search.